The drag preview image shown while dragging an item should look like the item itself: same on-screen size and sharp on high-DPI displays, not blurry or mis-sized. It also must not fail when the item has no size yet or is not in a window.

This control clears Source when it is detached from the tree, which releases the bitmap, and a later attach is meant to render a fresh one. What it lacks is one place that turns the dragged item into that bitmap correctly. A bitmap sized only in logical units would come out soft on scaled displays. So I take the item's Bounds.Size and the RenderScaling of its TopLevel, or 1.0 if it has none. I round the pixel width and height up with Math.Ceiling so fractional sizes are not clipped, and clamp each to at least 1 because a zero-size render target is not valid. The DPI passed to RenderTargetBitmap is 96 times the scaling, so the bitmap's logical size matches the item.

The helper returns the logical size through an out parameter, so the caller can size the image without reading the bitmap's pixels. It needs a using for System to reach Math. The attach path still has to call it. Whether the old bitmap is disposed when Source is cleared still needs a look. A test should check that a 100×50 item at scaling 2 gives a 200×100 pixel bitmap at 192 DPI, and that a zero-size item gives 1×1.